On the remoting proxies, any method that takes a ref parameter loses its output when it is called from a thread other than the owning one. The rollout-control calls AddControl, AdjustControl, ComputeLayout, ProcessLayoutParams and SetupLayout leave current_y unchanged on the marshalled path, while the direct path updates it. Layout code that runs off the UI thread therefore places controls at stale y positions. The same gap shows up in other proxies with ref ints, floats, strings and UIntPtrs. Calls should behave the same on either thread, so that ref outputs always reach the caller.

Each proxy method in this file checks InvokeRequired. When it is false, the method calls its _ImplRolloutControl helper directly with ref current_y, so whatever the helper writes reaches the caller. When it is true, the method builds a fresh object array inline, with current_y boxed into it, and passes that array to Invoke. The helper runs on the owning thread, and its write to current_y ends up in the array slot. Nothing keeps a reference to that array, so the new value is thrown away and the caller's variable keeps its old value. The existing comment in AddControl even records this behaviour: the updates land in the array and not in the caller's variable.

The fix is to keep a local reference to the argument array, pass it to Invoke, and then unbox the ref slot back into the parameter. The slot is index 3 in AddControl, index 0 in AdjustControl, and index 2 in ComputeLayout, ProcessLayoutParams and SetupLayout. I'll update the AddControl comment to say the value is copied back. I considered other routes, such as capturing current_y in a closure or switching the handlers to return the new y, but both would change delegate signatures across many generated-looking proxies. Copying back from the array is local and keeps the existing handler delegates as they are. The unbox has to match the declared parameter type exactly, because a boxed int cannot be cast straight to another numeric type.

The same pattern applies across the other proxies, and some of them have an extra problem. Several call Invoke with loose arguments, as params. In those cases the compiler builds the array itself and the caller never sees it, so they also need an explicit array. Some of the calls return a value, such as GetCache, ReadPersistentActionId, NotifyRefChanged, GetWireExtension and CombineMaterials. In those I capture the result first, copy the ref slot back, and then return. CombineMaterials needs a little care, because the result still has to go through Utilities.UpCast on both paths. Methods with two ref parameters, such as GetID, copy back both slots. There are probably more generated proxies with the same shape in files I haven't touched yet, so I should search for Invoke calls whose handler takes ref arguments.

A test should call each method from a non-owning thread, with a helper that changes the ref argument. It should then assert that the caller sees the same value as on a direct call. For methods that return something, it should check both the return value and the ref output. It should also check that a current_y that is not changed stays intact.